Buildings carrying energy, summon or speed modules do nothing with them today. Only the attack works, and the other modules exist just so card stats can be displayed. Such buildings should actually grant their seat energy, send out units, and speed up allied units or slow enemy units nearby.

Right now Building.Setup caches only the AttackModule, and Simulate, once deployed and alive, only shoots the nearest enemy in attack range. The energy, summon and speed modules on a building prefab are dead data: the card shows their intervals and modifiers, but nothing in play happens. The cause is simply that Building never looks them up or ticks them. Now that each module carries its own Simulate(owner, delta), the energy and summon ones with their own elapsed timer, Building only needs to fetch them once in Setup, the same way it fetches attack, and call each one per tick. Keeping the timing inside the modules is better than adding timers to Building. Unit also drives a SummonModule, so the behaviour stays shared.

Each module is optional and is null-checked, just like attack. The ticks therefore run after the same deployed/dead guard that Simulate already applies to attack, so destroyed buildings stop producing. A test should show that energy arrives once per interval with the remainder carried over, and that summons appear at the building's position with its team and level. It should also show that a speed aura keeps refreshing on units in range and lapses once they leave.